The Krill Shield construct needs a cube larger than unit size, and today it keeps its own copy of the cube mesh and bake code. That copy differs from the shared placeholder cube in triangle order, naming, material and how the bake log is muted. The shared cube mesh and its voxel asset should be able to take a size, so the shield can use them. Existing unit-cube callers must stay exactly as they are.

Today `Systems.Cube` always builds a unit cube, with corners placed by `(i & 1) - 0.5f` on each axis. `CubeVoxels` bakes that mesh with the log set to null while it runs. Because there is no size, `Constructs` carries a private `VoxelCube(float h)`. It repeats the eight-corner loop with ±h, uses its own triangle list, wraps the mesh in `Build.Asset`, names things "Shield Cube"/"Shield Voxels" with a "Shield" material, and mutes the log with `TextWriter.Null`. I would rather have one cube builder that takes a half-size than keep two that drift. So I give `Cube` and `CubeVoxels` an optional `half` parameter that defaults to 0.5f, and place each corner at `(bit * 2 - 1) * half`. With the default this gives exactly -0.5 and 0.5, as now, so current callers are unchanged. `CubeVoxels` passes `half` through to `Cube`.

Then `Shield` calls `Systems.CubeVoxels(1.5f)` and `VoxelCube` goes away. The shield then gets the shared triangle winding, the "Cube Voxels" name, the "Voxel View" material, and a null log instead of `TextWriter.Null`. Its mesh is also no longer wrapped as its own asset. I need to check that the winding and naming change does not alter the bake or the display, and that a null log is muted the same way. A test should pin down that `Cube()` still yields ±0.5 corners, that `Cube(1.5f)` yields ±1.5, and that the shield's voxel mesh still bakes.